The star-rating logic in RewardController is hard to read. The method name is odd, "HandleStaring" rather than something that says it deals with stars. Its locals are named tempPercent, tempIndex and tempMod, and the doc comment and inline comments talk about an "index", which hides what the numbers mean: how many stars are fully lit, and how much the next star is partly filled. Please rename these so the intent is obvious, and reword the comments to match. Behaviour, headings and fill amounts must stay exactly as they are today.

Right now the controller's setup ends by calling HandleStaring. When the reward is an InGameReward, this method clears every star's fill, reads rewardModel.starsPercentage, and splits it into tempIndex (percent floor-divided by 33) and tempMod (percent modulo 33). Zero picks the zero-stars heading and partly fills star 0. Any other value picks the three-, two- or one-star heading, fills that many stars fully, and, if the count is below totalStars, partly fills the next star. That partial fill is bumped to full, with a three-star heading, once it exceeds GameConstants.threeStarsCap. The logic is fine. The trouble is the vocabulary. "tempIndex" really means a count of full stars, and it only works as an index because the first partial star sits at position count. "tempMod" is the extra fill in percent. "Staring" reads like a typo.

My plan is a pure rename. HandleStaring becomes HandleStars, tempPercent becomes starsPercentage, tempIndex becomes fullStarCount, and tempMod becomes additionalFillPercent. I'm deliberately not restructuring anything. The code does tempting things, like running Mathf.FloorToInt on an integer division that already truncates, and passing fullStarCount as the index to SetStarFillAmount. Cleaning those up would risk shifting behaviour in a change meant to be cosmetic. I'm keeping the expression shapes identical so the before and after are easy to compare. Reusing fullStarCount as the partial-star index reads acceptably: the next star after N full ones is at index N.

The comments need to follow the new names. The doc example changes from "index 2 and remainder 9" to two full stars and a remainder of 9 filling a third to about 0.27. The "99 percent or more gives index 3" comment becomes "3 full stars". The other comments stay as they are: the one about running last so the heading wins, the one on guarding the partial index against starImages, and the one about the nearly full second star.

HandleStaring is private, so the one call site in this class is probably its only caller. I'll still search the project for any reference to the old name, for example a string-based invocation, before renaming. The local starsPercentage shares its name with the field rewardModel.starsPercentage. Since the field is always accessed through rewardModel, that isn't ambiguous.

A test would pin current behaviour across the boundaries so the rename is provably neutral. I'd check 0 and 32 (zero-stars heading, first star partial), 33 (one full star, second at 0), 75 (two full, third near 0.27, two-star heading), and 99 and above (three full, three-star heading, no out-of-range partial). I'd also cover a remainder above threeStarsCap, which should force the partial star to full and switch to a three-star heading.